In the method that fills the certificate bean, the local variable holding the certificate subject's common name is called "nombreEmisor" (issuer name). The issuer is handled separately a few lines later, so the name misleads anyone reading the code into thinking the subject CN comes from the issuer. Rename it to reflect the subject, with no change in behaviour.

The method takes cert.Subject, splits it on commas and calls buscaYReemplaza with "CN=" to pull out the common name. If that comes back empty, it falls back to cert.GetNameInfo with SimpleName, and finally to the text "CN no encontrado.". The result goes into certBean.CN. The issuer is worked out separately from arrayEmisor and assigned to certBean.issuer. The variable holding the subject value is still called nombreEmisor. That name suggests issuer data, which invites confusion or a wrong edit next to the real issuer block. I'm renaming it to nombreSujeto to match sujeto and elementosSujeto.

This is a pure rename of a local variable. I'll apply it to the declaration, both fallback branches and the final assignment to certBean.CN. The lookup order, the "CN=" search (which matches any component containing it, as the comment notes) and the fallback text all stay the same. Nothing outside the method can see a local's name, so no other code needs to change. An existing or new test should confirm that certBean.CN still gets the subject CN, and still falls back to the simple name or the fixed text.